The TigerAccountService client proxy no longer builds against the current project settings. Its constructor still reads the endpoint from an application-settings entry that has since been renamed, so the reference fails to resolve. The proxy also lacks the handler types for the completed events of its asynchronous calls (GetCustomer, ActivateCustomer, SaveCustomer, DeleteModule, DeleteCustomer, GetAllCustomers, GetCustomersByModule, EmailPassword). The proxy should read the endpoint from the current settings entry, and every asynchronous operation should have a usable completed-event handler type, so callers can use the service again.

The constructor calls MyBase.New and then sets Me.Url from a property on My.MySettings.Default. The comment says the endpoint lives in settings so it can change without a rebuild. After that, if IsLocalFileSystemWebService reports the URL as local, Windows credentials are sent automatically, and a flag stays False so that moving to a remote URL turns them off again. None of that logic needs to change. The only problem is the settings property name. The entry has been renamed, probably when the service reference was re-pointed, so the old property no longer exists and the assignment fails to compile. The fix is to reference the renamed settings property. I should not hard-code a URL, because that would defeat the reason the endpoint sits in settings.

The second gap is at the end of the namespace. The proxy already has event-args classes for each asynchronous operation, and the file ends just after one of them. What it lacks are the delegate types the completed events are declared with. I need one delegate per operation: GetCustomer, ActivateCustomer, SaveCustomer, DeleteModule, DeleteCustomer, GetAllCustomers, GetCustomersByModule and EmailPassword. Each takes a sender As Object and its matching CompletedEventArgs. Each should carry the same GeneratedCodeAttribute ("System.Web.Services", "2.0.50727.312") as the rest of the proxy, to stay consistent with it. Declaring them at namespace level, rather than nested inside the proxy class, keeps the names the event declarations probably already expect. I still need to check that each event-args class named in these signatures exists with exactly that spelling.

Beyond this file, the settings file and app.config probably have to define the renamed entry with the right endpoint value, or My.MySettings won't expose the property. Callers that wire up the completed events should compile unchanged once the delegate types exist. I should search for any remaining references to the old settings name.

For verification, a build should succeed. A test should construct the proxy and check that Url equals the value of the renamed settings entry. Another test should attach a handler to each Completed event through its delegate type. If there is a local stub service, one async call per operation should raise its event with the matching args type.